The story model cannot yet hold what the player now needs. It has no way to record what kind of story it is, a stable identifier, export settings, per-story customization, a shared button-click sound, or whether to skip the last milestone page. Quiz games inside pages don't know which page they belong to. The built-in next, previous and close buttons get only a position and no pivot. Default text attributes should reach only texts that actually hold content. A loaded story should carry all of this and wire it up, so that created and exported stories play correctly.

Today `Story` holds a name, shared audio such as background music, button images and the pages. After deserialization it walks `Pages` and gives each page its index and a back-reference to the story. Default text attributes come from `StoryPageUtils.GetTexts(page)`, and each of those texts receives them. The default navigation elements start from `StoryElement.Empty` and change only `Transform.Position`, using `StoryElementPosition.BottomRight(20)`, `BottomLeft(20)` or `TopRight(20)`. That leaves every other part of the transform as whatever `Empty` carried.

The transform now has a `Pivot`, and `StoryElementTransform` offers `TopRight`, `BottomRight` and `BottomLeft` factories. Each one builds a fresh transform with the alignment, the same padding on both axes, and a new pivot. I will assign the whole transform from these factories instead of patching only its position. That way the buttons always get a real pivot, and their rotation is the default rather than something inherited. Patching the position and then the pivot separately would spread knowledge of the corner layout across `Story` again.

The model gets the new fields: `Type`, `GUID`, `ExportSettings`, `IgnoreLastMilestonePage`, `Customization`, and a shared `ButtonClickSound` grouped with the other shared audio. I also add a `NumberOfPages` convenience property. The quiz code probably needs its owning page now, so the deserialization loop sets `page.QuizzGame.Page = page` next to the existing index and story links. That assumes every page has a non-null `QuizzGame` after Unity deserializes it. I still need to check this for old assets and for pages built in code, because a null there would throw for the whole story. The new `using` lines bring in the `StoryPlayer` and `StoryPlayer.CreateYourOwnStory` namespaces, where these types and `StoryString` live, plus `System.Linq`.

For text defaults I want to visit only elements whose `Text` has content, so I filter on `!element.Text.IsEmpty` rather than calling `GetTexts`. This probably relies on `Text` exposing an `IsEmpty` check, the way `StoryString` does. I still need to confirm whether `StoryPageUtils.GetTexts` gathered texts from anywhere besides `Elements`, such as nested elements. If it did, those texts would lose their defaults. I also need to check whether `element.Text` can be null. Other files move along with this: `StoryAction` gains `None`, `ReloadPage` and `GoToPage`, and quiz questions switch to `StoryString`, which callers need to follow.

A test should load a story, or build one with pages, and check three things. First, each page's index, story and quiz-game page links are set after deserialization. Second, the generated next, previous and close buttons have the right horizontal and vertical alignment, a distance of 20 on both axes, a non-null pivot and rotation 0. Third, default attributes land on non-empty texts and leave empty ones alone.